Each UI test class in the test project (invoice jobs, voucher jobs, accounts and others) has its own copy of the same startup code. That code drops and recreates the test database, runs the patches, repoints the Entities connection string, fills MyInformation, and carries small helpers for scalar queries, control lookup and private-field reads. The copies have already drifted: only one keeps the comment explaining the Mono connection-string workaround. A fix or change to the startup has to be made in every file. We want one shared setup and helper set that every test class uses, with no change to what the tests check.

Right now the InvoiceJobsTests constructor calls DataLayerTests.UseDatabase(Db). It then drops and recreates the database from MyConnection.Query(), runs MyPatches.RunPatches and MyConfigManager.ModifyConfigurationManager, and copies the saved Entities connection string back into the loaded ConfigurationManager section. It builds fresh MyXml settings objects and an admin user. After seeding a category and two stock rows it loads type_tranx, settings, translations, options, nexts and currencies into MyInformation. The class also has a private Scalar over MySqlConnection and a Find(Form, string). Inside the message-box watcher it reads msgbox_text through inline reflection. VoucherJobsTests and AccountsTests hold nearly the same code line for line, and AccountsTests alone has the Mono comment.

I want to move all of this into one internal static class in the test namespace. It will have a Create(name) that does the whole first-start sequence, including the MyInformation loading. Next to it go the shared helpers: Scalar, Find and Find<T> taking any Control as parent, and Field<T>. Each test class pulls these in with a using static, so the calls keep their short names and the test bodies stay as they are. I chose this over a common base class because the helpers are stateless. A static import also leaves each xUnit class free to keep its own constructor and its own Db name, and the per-class database is what keeps the classes from interfering with each other. The shared Create also gives the admin user a Password of "admin", which none of the current copies sets. That should probably be checked against any test that compares or displays the user's password.

Order matters in the invoice constructor. The MyInformation lists used to be filled after the invoice seed data was saved, inside the same Entities context. Now they are filled in Create, before the seed. That is fine because the seed only adds category and stock rows, and none of the loaded tables come from those. ReportPathInvoices stays specific to this class and is still set right after Create. Find changes its parameter from Form to Control, so existing calls that pass a form still compile. In the watcher the msgbox_text read becomes a Field<string> call with the same NonPublic | Instance lookup.

Once the copies go, the imports for System.Configuration and MySql.Data.MySqlClient are no longer needed here and should be dropped. The voucher and accounts classes need the same treatment; the voucher constructor shrinks to a single Create call. The shared class can also offer IsBox and a Boxes runner for message boxes. This file keeps its own watcher, which tracks seen boxes in a set, so I leave it in place for now rather than change how it behaves.

No new test is needed. The proof is that the existing invoice, voucher and accounts tests still pass against freshly created databases. Each should still see the seeded stock and the MyInformation values, and its Scalar queries should still read through MyConnection.ConString(true).